The public API of the GLSharp texture class carries misspelled names. The channel-count property is spelled "Compornents", the public texture-matrix field is spelled "textureMatirx", and the internal flag behind TextureGened is spelled "genTexure". The XML doc comment also says "chanel". Callers have to type these typos and can't find the members by their expected names. The same kind of typos show up elsewhere in the library, such as Material's default shininess and SetEmision. The texture class should expose correctly spelled Components and textureMatrix members with unchanged behavior, so the API reads cleanly and is discoverable.

Texture2D exposes `Compornents` as a read-only property over the private field `compornents`, which defaults to 4 and is forced to 3 when the format is RGB. That field feeds gl.TexImage2D, glu.Build2DMipmaps, CheckSizeAndScale's buffer sizing, and the byte array allocated before gl.GetTexImage in the copy path. There is also a public field `textureMatirx` of type Position, which the texture-matrix setup applies when `textureMatrixEnabled` is true. The private `genTexure` flag is set at the end of GLGenTexture and read by `TextureGened`. All of these are misspellings. The parameter names in the byte-array constructor, in GLGenTexture and in CheckSizeAndScale repeat the `compornents` typo.

Only some of these matter outside the class. The private field and flag names and the parameter names are cosmetic. The public property `Compornents` and the public field `textureMatirx` are part of the API, so renaming them breaks any caller that uses the old spelling. The constructor parameter `compornents` matters only to callers using named arguments. I'm doing a plain rename rather than keeping obsolete aliases. The other typo fixes in this library, such as Material's `defaultShinnes` becoming `defaultShininess` and `SetEmision` becoming `SetEmission`, are straight renames too. Adding [Obsolete] shims here alone would be inconsistent and would keep the bad names alive. I also considered keeping `textureMatirx` as a forwarding property, but the member is a public field, and a property named the same way would change its semantics for callers passing it by ref.

Every internal use of the field has to move together. That means the assignment in the constructor, the override to 3 in the RGB branch, the argument passed into GLGenTexture and CheckSizeAndScale, the TexImage2D and Build2DMipmaps calls, the scaled-buffer size `newWidth * newHeight * components`, and the copy method that allocates `width * height * components` and passes `this.components` to the new Texture2D. GLGenTexture takes a parameter with the same name as the field. The body uses both the bare parameter, for TexImage2D, and `this.components`, for CheckSizeAndScale. Renaming both consistently preserves that split exactly. If I renamed only one side, a bare reference could silently bind to the field instead of the parameter. So I'll make sure each bare `components` still refers to the parameter and each `this.components` still refers to the field.

I'll also fix the doc comment "chanel数" to "channel数". `TextureGened` keeps its public name and now reads from `genTexture`. `MipmapGened`, `Level`, `Format` and the rest stay as they are.

Other files in GLSharp probably reference `Compornents` or `textureMatirx`. Any such uses still need a look and must be updated in the same change, or the solution won't compile. The compiler will catch every miss, since none of these names are accessed by reflection or strings as far as I can tell. That is probably true but worth a grep for the old spellings across the repository, including samples and docs.

For tests, I'd pin behavior rather than names. A texture built from an RGB image should report `Components == 3`, and an RGBA image should report 4. `TextureGened` should be true after construction. Copying a texture should yield the same Components, Width, Height and Format. Setting `textureMatrixEnabled` with a transform on `textureMatrix` should still affect the texture matrix. A final check is simply that the old spellings no longer appear anywhere in the repository.